On the ignition timing panel, unplugging the unit while a timing is still being drawn point by point leaves the drawing running. It keeps adding points to charts that were just cleared, and the next timing shown after reconnecting does not come out whole. Unplugging should stop a drawing in progress and leave all displays empty. A timing shown afterwards should draw completely, and once it is drawn it should respond normally to edits. Focusing a special vacuum setting should also deselect the point on the vacuum chart, not the advance chart. Exporting the timing to PDF should not leak the chart images.

The curve drawing uses a System.Timers.Timer with a 150 ms interval and no SynchronizingObject, so OnCurveAnimationTimerElapsed runs on a thread-pool thread. Each tick adds the point at mAnimateIndex from IgnitionTiming's advance and vacuum curves. Once no curve gets a point, it calls FinishedDisplayCurve, which reposts itself to the UI thread. Disconnect clears the four displays and fails an interrupted store, but it never touches _curveAnimationTimer or _displayingCurve. After an unplug the timer goes on ticking against cleared charts. Its ticks land on a pool thread at the same time the UI thread is clearing those charts. When it finishes, it still runs FinishedDisplayCurve on a panel that is no longer in that state. The next DisplayIgnitionTiming then competes with whatever the old timer does.

I plan to give the timer this panel as its SynchronizingObject so every tick runs on the UI thread. The ticks and Disconnect then can't interleave. The doc comments on the handler and on FinishedDisplayCurve need rewording to match. FinishedDisplayCurve keeps its InvokeRequired check, which does no harm. In Disconnect, if _displayingCurve is set, I stop the timer and clear the flag. I considered disposing the timer or taking a lock around the tick. Marshalling to the UI thread is simpler and fits how the rest of the panel already reposts through InvokeRequired.

There is one edge case to handle. With a SynchronizingObject, a tick can already be queued through BeginInvoke before Stop is called. If the UI thread was busy when the unplug happened, that queued tick still runs after Disconnect. So the handler has to return at once when _displayingCurve is false. That makes a stale tick harmless, whether it comes after a stop or after a normal finish. Without that check, a stale tick could add points to the cleared charts or call FinishedDisplayCurve a second time.

Two smaller problems sit in the same file. SettingsVacuumFocusSpecialValueChangedEvent calls SelectCurvePoint(null) on mAdvanceCurve, which is a copy-paste slip, because focus is moving to the vacuum settings and it should clear mVacuumCurve's selection. The PDF export gets images from SaveToImage and never releases them. Once ExportIgnitionTimingPDF has been built from them, I can dispose them. I still need to confirm that its constructor finishes with the images and does not keep a reference for later.

A test should connect, display a six-point timing, and sleep so ticks pile up while the UI thread is blocked. It then disconnects, sleeps again and pumps messages. After that it should check that the advance chart holds only the cleared single point at 0 and that the advance editors are empty. Next it reconnects and displays again, and checks that all six X values from 500 to 8000 are present. Finally it types into a point box and checks that the status reports the advance point update, which shows the panel left drawing mode properly.